The level selection map has no way to reach the settings screen. Players who want to change music or sound there have to go back to the title screen. Also, once a special ability's info panel is open in the battle log, it cannot be closed. Add a Settings button to the map that opens the settings popup, and add a close control for the special info panel so the hero view can be seen again.

The scene builder for level selection registers only the CONFIRMATION and BATTLE_LOG popups on the root. Its top-level buttons are FullScreen, Home and Tutorial, wired to the LevelSelectionScreen object. Settings exists elsewhere as a popup, and the title test already clicks Settings and SettingsClose. So the map only needs to register PopupType.SETTINGS, plus CUSTOM, which the settings popup or its close flow probably relies on (that still needs a look). Then a "Settings" button goes next to the others and sends "ShowSettings" to the screen. I place it right after FullScreen, so the map's button order reads FullScreen, Settings, Home, Tutorial, then the levels. The existing test asserts that exact order, so its expected string changes with it. ShowSettings must exist on LevelSelectionScreen; if it doesn't, I add it there.

For the battle log, the SpecialInfo node has an icon, a name and a description, but nothing hides it. I add a "CloseSpecialInfo" button under log.SpecialInfo.transform and target the same battle log object as HeroLeft and HeroRight, calling "CloseSpecialInfo". Putting it under the panel means it disappears along with the panel. The battle log component needs that method, and it should deactivate SpecialInfo. A test should open Special2, click CloseSpecialInfo, and check that HeroBox/HeroName still shows RIGBY and that no SpecialInfo/ entries remain.